The refresh-node view model exposes its retry command under a misspelled public name, and its backing field is misspelled too. This makes bindings easy to get wrong and the code harder to search and read. The command should carry a correctly spelled name, consistent with the other command properties.

Today RefreshOpcNodeViewModel has a private field _retryCoomand and a public property RetrCommand that lazily creates a RelayCommand bound to Start and caches it in that field. Both names are typos. This fits a wider naming cleanup across the view models, where fields such as _treeOpcClickComman and _selectedTagOpc are also being given names that match their properties. I am renaming the field to _retryCommand and the property to RetryCommand. The null-coalescing lazy creation stays exactly as it is, so behaviour does not change.

The field is private, so renaming it is harmless. The property is public, though, and is probably bound from the refresh view's XAML by name. WPF binding errors fail silently at runtime, so I need to search the XAML and any code-behind for "RetrCommand" and update every reference. A test should check that RetryCommand is non-null, that it returns the same instance on repeated access, and that executing it invokes Start.